When you talk to Algaraza in the gardens during the day, with none of her traps set, the conversation runs and her walk pauses, but after the dialogue closes the player stays stuck. The walker cannot move or interact, and Algaraza's own scenery object stays busy, so she cannot be used again. After the talk the game should hand control back to the player, and Algaraza should be ready for another interaction and free to walk again. A regression test should cover this day-time, no-traps case so it stays fixed.

In AlgarazaJardinesScript the talk coroutine waits while Globals.interfazDialogos is active. Once the dialogue closes it restores sprite.scale to Vector3.one and re-enables movimiento, and that is all it does. Algaraza walks again, but nothing gives the walker back. Triggering "usar" on her ObjetoEscenarioScript probably turns navigation off and takes the interaction lock, as other character actions do, and it marks the scenery object as doing and not ready. Those flags are never released here, so after the talk the player is frozen and Algaraza cannot be clicked again.

The fix belongs at the end of that coroutine, right after movimiento is re-enabled. There I set NavegacionScript.navigation back to true and InterfacesCaminanteScript.interactionLock to false, and reset the object's doing to false and ready to true. I could instead try to have the generic action path release these flags when the listener returns. But Talk is a coroutine whose real end is the dialogue closing, so only this script knows when the talk is over. Releasing in the one place that waits for that moment is simplest. I should still check whether other character scripts that hold the walker through dialogue release the same four flags, and keep this one consistent with them.

The test builds Algaraza with an idle loop, a sound emitter, a disabled AlgarazaJardinesScript, a "Day" period and a PersonajeScript for dialogue, and wires accionUsar to Talk. It sets the three traps (Jardines, Cupula, Mirador) to "DESACTIVADA" so the no-trap branch is taken, then enables the script. It triggers "usar" and waits for the dialogue interface. It asserts the text id is "text:/DALGANY1A" and that movimiento is disabled. Then it waits until the dialogue closes and runs half a second more. Last, it asserts that Free() holds and that the object is ready, not doing, with movimiento enabled again.